The add-in tests open the database window by building the form directly rather than through the ribbon button, so the language table is never exercised. Nothing checks that the window's captions and tooltips come out in the chosen language, that the Options dialog relabels itself when the language option changes, or that a German setting gives German labels in a project database. I want tests that show all of this.

Today the test helper calls Host(sample), builds a new frmDBWindow, shows it and sets frmSave itself. The test then asserts that frmSave is that same form, which can only pass and proves nothing. It also skips the real path, Connect.Button_OnClick, where the labels are read. I'll change OpenWindow to find the "DBWindows" button on the host and click it. Before the click I clear strFrmCaption so it acts like a new Access session. A short timer closes any modal box the host shows and records its caption, so an error fails the test instead of hanging it. The helper then asserts that frmSave is a new form and returns it. The Same assertion goes, because the helper now checks that itself.

The renamed test should pin down the English labels: GroupBox1, btnTables, btnQuerys and btnForms, plus the btnRefresh tooltip. It then opens Options through Ui.Answer and records the dialog caption and the Cancel text before and after checking op3. I expect "Options"/"Cancel" first and "Optionen"/"Abbrechen" after, which shows the dialog relabels at once. Cancel then closes it. Next I save Language "1", reopen with SampleProject.xml and check the German texts, including btnDatenbankdiagramme, which probably only matters in a project. Other tests that call OpenWindow now go through the button too. Any that relied on a preset caption or a reused frmSave still need a look.